In the DotVVM Compiler options page, turning the compiler off has no effect: opening a project or finishing a build still starts the DotVVM compiler to read the configuration. When the compiler is disabled in Tools > Options, it should not run at all. That saves the time and the progress notifications for users who turned it off.

Right now the configuration lookup returns a cached result for a project if it has one. Otherwise it returns null only when `compilerManager.CanHandleProject` refuses the project. After that it starts `GetConfigurationAsync` and shows the "DotVVM compiler is reading the configuration…" notification. The stored compiler options are never read, so the Enabled flag on the options page does nothing here. The stored-or-default reading currently lives inside the page's `LoadSettingsFromStorage`. I'll move it into a static `GetStoredOptionsAsync` with the same defaults, all true. That way this code and the compiler manager read exactly what the page would show, even if the page was never opened. Instantiating the page to get at its options would be heavier.

This method is synchronous, so I block with `ThreadHelper.JoinableTaskFactory.Run`, the same way the page already loads. I put the check after the cache lookup, so an earlier cached result is still returned. The compiler manager should also pass `ResolveConfiguration` and `CheckViewsForErrors` through to the compiler arguments. The example host's build wait must stop waiting for compiler output when the compiler is off. A test should show that while the compiler is disabled, `CompilationFinished` never fires. It should then re-enable the compiler with view checks off, confirm exactly one run, confirm the error list is empty, and restore the defaults afterwards.